Saving an equipment property whose value is an empty string currently pushes that empty string into the numeric DoubleValue column instead of leaving the row without a value. Reading the combined text of properties 1 and 65 depends on the order the database happens to return them, so the "; " separator can be lost or the text overwritten. Adding a new facility after a plant has been deleted can link the wrong PlantID in Plant-To-Project. All three should behave predictably, and the tests should cover these cases so they stay fixed.

The property insert in the equipment modification code sends a non-empty string to TextValue and everything else, including an empty string, to DoubleValue. An empty string is not a number, so it ends up in the Double parameter. I want an empty string to write no value at all, so the row keeps its property ID and name but both TextValue and DoubleValue stay null. Other non-string types still go to DoubleValue. The condition is simple: take the DoubleValue branch only when the value is not a string.

The equipment query that reads properties 1 and 65 has no ORDER BY. Its loop appends the text of property 65 after the number from property 1, joined by "; ". If property 65 comes back first, the separator is skipped and property 1 overwrites the text. Ordering by the property ID field puts 1 before 65 every time, and the loop can keep its current logic. The material query reads properties 1 and 0x41 the same way, so I am giving it the same ORDER BY on MaterialPropertyID. Its loop probably depends on the same order, but I should check.

AddFacility works out the new PlantID as MAX(PlantID) + 1 before it inserts into Plant, then writes that value into Plant-To-Project. That only holds if the autonumber always hands out the next number after the current maximum. When the highest plant has been deleted, the autonumber does not reuse its number, so the prediction points at the deleted ID. The fix is to insert first and then read MAX(PlantID), which by then is the new row's autonumber. This reuses the query that is already there instead of adding a separate identity lookup, and it runs on the same connection and transaction. Once the insert has happened the table cannot be empty, so the DBNull check and the increment are no longer needed.

For the tests, the second equipment in the setup now also saves Property(65, ""). The expected row for it is 22, 65, "Note" with three nulls, which proves the empty string reached neither value column. That brings the ActualEquipmentProperty count to 4. Because two equipment can now share a property ID, the check query orders by EquipmentPropertyID and then ActualEquipmentID, so the row positions are stable. The Lining row moves to index 3. The delete test used to assert the whole ActualEquipmentProperty table was empty, but equipment 22 now owns a row, so that assertion is narrowed to ActualEquipmentID = 21.

The facility test goes on to add "East" and expects 3. It then deletes PlantID 3 straight from Plant and opens a fresh connection, where adding "West" must return 4. The Plant-To-Project entry for East stays behind because only Plant was deleted. So links ordered by PlantID hold North, South, East and West, and West at index 3 must be 4, 1, "West". The Plant row for West must also read 4, "West". Together these show that the returned ID, the link row and the autonumber agree.

One edge case remains. Reading MAX after the insert assumes no other writer adds a plant between the two statements. The shared transaction makes that unlikely in practice, but it is worth remembering.